Yarn carriers in a Ygnf configuration should take their right precision from the shawl setting that the configuration shares with all its carriers. Today ConfigurationDependency cannot ask the configuration data whether it is a Ygnf configuration or read that shared setting. So the carriers' right precision cannot follow the configuration.

The configuration-data interface today exposes IsConfigurationInitialized and a way to create a configuration value initialized with parent values. It says nothing about the configuration kind or the settings shared with carriers. ConfigurationDependency.UpdateYcTableForYgnf probably needs exactly two facts: whether the configuration is Ygnf, and the shawl value that feeds each carrier's right precision. I'll add IsYgnfConfiguration and a CommonInfo property to the interface. CommonInfo returns a small new IConfigurationCommonInfo with ShawlRight, the member the dependency reads. Callers then depend on an interface, not on a concrete configuration class, and downcasting in the dependency code is avoided.

Every implementer of the configuration-data interface now has to supply both members, and I still need to find each one. A non-Ygnf configuration must leave carrier precision alone. The carrier view model gains a PrecisionRight property that writes through ItemRw, reapplies the item to data, and raises change only when the value differs. A test should check that a Ygnf configuration's carriers follow ShawlRight and that non-Ygnf carriers are untouched.